IwBrepGraphicsCacheContainer cannot go through the new contract-based persistence that other SolidsSharp types now use. Its vertex, edge and face cache arrays and the face-to-cache map are not declared as persisted state, so saving a brep loses its graphics cache or fails. The container should round-trip through that persistence with stable field identities. Transient bookkeeping should stay out of the stored form.

Right now the container opts into persistence only through [Serializable] and ISerializable. It has a Serialization region with an m_serialized flag, and its summary says it rebuilds only the face-to-cache map from the stored bytes. The new contract persistence needs a stable contract id and numbered fields, and this class carries neither. IwFaceGraphicsCacheAttribute already has a contract, and its back-pointer to this container is being moved to PersistedIgnore. That means the container has to own its face caches and be persistable itself. I'll give it a contract named like its siblings, "psiw.solidsharp.brep.iwbrepgraphicscachecontainer" at version 1. Fields 1 through 8 go in declaration order: vertex points, vertex IDs, edge IDs, edge types, edge point counts, edge points, face caches, and m_mapFaceToCache.

I'm marking m_serialized as PersistedIgnore because it is a runtime flag for the ISerializable path, not model data. I'm keeping ISerializable for now rather than replacing it, so the older stream format still loads. IwEdgeType, IwVector3f and the Dictionary<int,int> map probably need support from the persistence layer, and that still needs a check. A test should round-trip a populated container and check that every array and the map come back equal. It should also confirm that each face cache's owner is not persisted, and that no cycle back to the container is written.